When two callers start watching the same drive at nearly the same time, the local file system monitor can throw because the drive's watchers get registered twice under the same key. Concurrent start-up for a drive should succeed quietly, leaving exactly one set of active watchers and no leaked ones.

Right now the method builds a fileWatcher and a directoryWatcher, sets EnableRaisingEvents, subscribes both, and only then takes the lock on driveWatchers and calls Add with the key. Any check for an existing entry probably happens earlier, outside this lock. So two threads can both create watchers for the same key, and the second Add throws on the duplicate key. That exception also leaves the second pair of watchers subscribed and enabled, with nobody holding a reference.

I'll make the existence check and the insert atomic inside the lock by testing ContainsKey first and recording whether this call won. I'd rather not hold the lock while creating and starting the watchers, because that work is heavier and would block other drives. So I accept that a losing thread does some wasted setup. If the add did not happen, I unsubscribe and dispose both of our watchers outside the lock, so the winner's pair is the only one left raising events. A test should start the same drive from two threads at once and assert that no exception is thrown, that one entry exists, and that events are not delivered twice.